Accessors that load child components compare the GetChild result code against a bare 30 (sometimes 30L) to tell whether the child was newly created rather than loaded from storage. The meaning is unclear at each site, and the comments disagree ("record not found", "no child"). Every such check should use one named result code so the intent is obvious, while behaviour stays exactly the same.

In this file, each child accessor calls GetChild with a type name and property name, then checks res[0].Code. For Asset and AssetSegmentDefinition, a code of 30 means the child was created new, so the stored COMPKEY or ASSETSEGMENTDEFNKEY is pushed into it. Otherwise the loaded child's key is copied back into _assetSegmentBaseData. The RiskEvents collection only sets AssetSegment when the code is 30. The problem is purely readability: the literal 30 says nothing, and the "record not found" comments don't fully describe it. The same pattern appears across many other accessors in the project, so I want one shared name and no more per-file literals.

I'll compare against ResultCode.NewInstance everywhere instead of adding local constants or fixing the comments file by file. It has to equal 30 and compare directly with Code's type, since some sites write 30L. That needs checking so no cast or overload quietly changes the result. I'll also search the rest of the project for leftover 30 comparisons on GetChild results. The branch bodies stay the same. Tests should confirm two things: a new child still gets the parent's stored key, and a loaded child still writes its key back.